When a saved report is opened again, its framework code, period description and reporting type are not restored. Saved instances don't carry these details, so the reopened report takes them from whatever report was open before, or shows nothing. They should survive a save and reopen.

Today ToInstance builds the instance from only TemplateName, DateValue and LEICode. Those are the only things the load path reads back, through GetTemplateName, GetDate and GetLEICode. ReportCode, PeriodDescription and ReportingType live only on the model. Reopening a file on a model whose last report was a different one therefore carries those values over, which is wrong. The details need somewhere to live in the file. XBRL contexts are not a natural home for them, so I'll put them as attributes in a program-specific namespace on the root. CreateInstance takes them as parameters, and a null value simply omits its attribute. Readers keep working, and a file made by another program, without these details, should open with them empty. The getters probably need to return null when the attribute is absent.

Every caller of CreateInstance has to pass the new values. That means this ToInstance and the processing layer that builds a fresh instance, while the layer that reads a loaded file also has to set the three properties from it. The test should save reports with a non-default period and reporting type. It should reopen each one on a model that last held a different report and assert that all three values round-trip. It should also check that a file lacking them opens with them empty.